Approving or rejecting several claim cards in one batch reports success as long as the last card goes through, even when earlier cards fail. A rejection batch that partly fails still sends the rejection notification email. The batch result should reflect every card, and the email should only go out when every rejection succeeds.

In the bulk approve and reject loops, each pass overwrites ret with the result of ApproveClaimCard or RejectClaimCard for the current card. So the method's return value is really just the last card's outcome, and any earlier failure is lost. On the reject side this matters twice. The notification block, gated today only on !processor.IsApproverEdit and then CancelSubmitEventNotification, sends the rejection email for the whole quoted Rec_ID list whether or not the cards were actually rejected.

I'll fold each result into the running value as the call's result && ret. The call goes on the left so every card is still processed after a failure, rather than short-circuiting and skipping the rest. Breaking out of the loop on the first failure is the other option, but that changes how much work a batch does, which I don't want here. Then I'll add ret to the email condition. This probably assumes ret starts true before the loop, which still needs a look. Tests should cover a batch where a middle card fails: the result is false, the later cards are still attempted, and no rejection email is sent.